In the web-service client proxy, every "…Completed" event stores its subscribers in a private field with a two-letter name such as am, an, at, bb or bl. Nothing in those names shows which event a field belongs to. That makes it hard to confirm that each event's accessors and its completion callback use that event's own field, and a mix-up would send notifications to the wrong subscribers. Each backing field should have a name that plainly identifies its event, consistently across every part of the class. Subscribing, unsubscribing and raising events must behave exactly as they do today.

Today each event on DataService, such as GetMonthFromSysLogCompleted or UpdateSettingsCompleted, has explicit add and remove accessors. In this file they go through CombineHandler(ref field, value) and RemoveHandler(ref field, value), and the field is a short name like am, an, ao, up to bl. In other parts of the partial class the accessors use += and -= on fields named bm, bn, bo and so on. The On…OperationCompleted callbacks check the same short field for null and then invoke it, for example this.ei in OnInsertProjectMemberOperationCompleted. The code works, but nothing in a name like ax or bd says it belongs to GetOneProject4JsonCompleted or GetMessageList4JsonByQueryCompleted. The only way to confirm the pairing is to match the declaration order against the accessor order by hand.

The problem is readability and reviewability, not behaviour. The comments in the accessors already stress that each event must keep pointing at its own field, because a crossed reference would fire the wrong subscribers. With opaque names that invariant cannot be checked by reading. I'll rename every backing field to the event name plus an "Event" suffix, so GetMonthFromSysLogCompleted uses GetMonthFromSysLogCompletedEvent and InsertBugInfoCollectCompleted uses InsertBugInfoCollectCompletedEvent. After that a mismatch is visible at a glance.

I could also turn these into field-like events and drop the explicit accessors entirely, or move everything into an EventHandlerList keyed by objects. Both change more than the goal requires. The explicit accessors carry comments about duplicate subscriptions and null after the last removal that are worth keeping. Calls to CombineHandler and RemoveHandler also stay as they are. Renaming alone leaves the add, remove and raise semantics untouched, which keeps the risk low.

The rename has to reach every place a field is used. That means the declarations at the top of the class, the accessors in this file and the other accessor files (bm, bn, bo, bp, bq and onward), and every On…OperationCompleted raiser, including ei, ej, ek and el for the project-member and purchase-plan operations. Because the old names disappear, any reference I miss becomes a compile error rather than a silent bug, and that is the main safety net here. A wrong pairing, where event A's accessor references event B's renamed field, would probably also fail to compile, since each field has its own delegate type and a ref argument has to match it exactly. I'll still read through the pairs, though. I'll also check that no new name collides with an existing member and that nothing outside the class touched the old private fields, which probably nothing does.

On edge cases, behaviour must stay exactly as it is. Adding the same handler twice still makes it run twice and needs two removals to take it off. Removing a handler that was never added still changes nothing. Removing the last handler still leaves the field null, so the raisers' null checks still matter. I'll keep the comments that describe this, since they still hold after the rename.

A test should pin down isolation and the existing semantics across a sample of events. Subscribe a handler to one event, complete a different operation, and assert that the handler is not called. Subscribe the same handler twice and assert two invocations. Remove it once and assert one invocation. Remove it again and assert the operation completes with no call and no exception. Running that across both accessor styles, the CombineHandler-based ones here and the +=/-= ones elsewhere, guards against a crossed field in either group.